Several view models under EvraTo.Framework.Common.Module refer to paging types through the partial name DataServices.Shared. That name can bind to the wrong namespace depending on what sits in the enclosing namespaces. The build should resolve these types unambiguously to EvraTo.DataServices.Shared, with runtime behaviour unchanged.

Each GetItems override takes a DataServices.Shared.Contracts.PagedRequest, and most hold results in a DataServices.Shared.PagedResponse (or, in places, a DataServices.Shared.Contracts.Common.Lookup list). This only works because C# looks up DataServices by walking outward from EvraTo.Framework.Common.Module.ViewModel.* until it reaches EvraTo.DataServices. If a namespace called DataServices exists, or is added, anywhere closer in that chain, for example under EvraTo.Framework, the lookup stops there. The overrides then no longer match the base signatures and the locals name types that do not exist. The fix is to spell out EvraTo.DataServices.Shared at every use: in the override parameters, the locals, the object creations and the generic arguments such as Lookup.

I could use global:: instead, but the files already write other fully qualified names starting at EvraTo, such as EvraTo.Contracts.Custom.LandingForm, so the EvraTo prefix matches house style. It stays correct as long as nothing nested declares its own EvraTo. Many other view models use the same pattern, so they need the same edit. I will search the project for any remaining bare DataServices. uses. Nothing changes at runtime. The real check is that the solution compiles and that every GetItems still overrides its base method.